The hosted-mode check on FABDataService still uses the old product name, IsFentemexsHostedMode. This is part of the wider rename of Fentemexs/AlignBooks references to Calveria, so callers such as user creation should use the Calveria-named hosted-mode check. Behaviour must stay exactly the same.

When a user is saved into the enterprise, this code works out OnlineMode. It is true only when offlineparameters.offlinemode is false and FABDataService.IsFentemexsHostedMode() returns false. That value then feeds the SaveUserInEnterprise query. The only thing to change here is the method name, since the check is being renamed to IsCalveriaHostedMode. The negation and the && combination must stay as they are, because flipping either one would silently change which users are created in online mode.

The same rename has to reach every caller. That includes the ExpressGST login path and the three backup-request methods, each of which keeps its original true or false sense. The FABDataService method itself probably needs renaming too, and I still need to check for any remaining references. A test should confirm that OnlineMode comes out the same for the hosted and client-hosted configurations, with offline mode both on and off.